Reading the bill-details lookup that lists a bill's lab tests is harder than it needs to be. The shared query text goes through an extra local name before it is used, and a delete-tests case wraps a single browser helper call in its own private function. Both leave a reader tracing indirection that adds nothing. Results must stay exactly as they are in both the per-sub-test view and the group-wise view.

In GetBillDetailsByBillNo the code copies BillDetailsSql into a local `sql` and never changes it. Both return paths just add on to it. When groupWiseView is "Y" it adds the MIN(...) AS SAMPLED column, BillDetailsFrom, the optional PG_CODE filter, the GROUP BY and ORDER BY T.BMC_CNT. Otherwise it adds BillDetailsFrom, the filter and the three-column ORDER BY. The local is only an alias, so using BillDetailsSql directly yields the same text. The parameter list keeps the same contents and order: hoCode, billNo and billSlno, then whatever InList appends for pgCodes. Nothing changes for SQLite. I keep the existing comment about how a single MIN() picks the other columns, because that behaviour still matters for the group-wise view.

In DeleteTests, the private RowOf helper parses the form out of the HTML again. The test itself also builds the form with Browser.FormOf(html) right after that. I move the assertion to after `form` is assigned and call Browser.RowOf(form, "CBC") against form.Keys directly. That parses the page once and lets me drop the helper. The assertion checks the same condition, that the CBC row's ChkGenSlno field is in the posted form. There is no new behaviour to test. The existing tests should still pass unchanged, in particular those covering the group-wise SAMPLED column, the ordering and the PG_CODE filtering.